This code is meant to behave exactly as it does now, but it has small readability and hygiene problems. A local variable that holds the parts of a file name has a misleading name. The pitch resampling arithmetic carries casts that look unnecessary. There are stray semicolons after a block and after a statement in the XML export code. The goal is to tidy these up so the code is easier to read and analyzer warnings drop, with no change in what it does.

The focus-parsing routine takes the file name without its extension, splits it on '-' and tab, and looks for parts that start with "z". The array holding those pieces is called `hiveparts`. The name has no clear meaning here and suggests something the value is not, so I'll rename it `nameparts` to say it holds the file-name parts. It is only used in the loop right below, so the rename stays within that method.

In the resampling branch, the output count casts to double before multiplying by `this.CorrectionArrayPitch` and dividing by `outputarraypitch`, while the fractional index `fract` casts to double before multiplying by `outputarraypitch` and dividing by `this.CorrectionArrayPitch`. These casts only matter if either pitch is an integer. I believe the pitch values are doubles, but I need to check their declared types first. If `outputarraypitch` were an int, then `i * outputarraypitch` would be computed in integer arithmetic before the division. With `CorrectionArrayPitch` as a double, the division still produces a floating-point result, but the product could overflow in a way the cast version would not. If both were ints, dropping the casts would turn this into integer division and change the floor/ceiling interpolation. I'll remove the casts only once I've confirmed the types make them redundant.

The rest is syntax noise. There is an empty statement after the `CorrectionArrayPitch` element block in the serializer, and a doubled semicolon after adding the `IrisCount` attribute in the table export. Removing them changes nothing at runtime. A test should show that resampling gives identical output counts and values for non-integer pitch ratios, and that parsing and XML output are unchanged.